The managed UIChat wrapper cannot be created from a native chat view that already exists, and it does not sit under the UI view hierarchy. Code that gets a native chat object cannot wrap it or treat it as a view. UIChat should wrap an existing native object, like other wrappers do.

Right now UIChat is a partial class that declares its virtual members, such as OnChatEvent and OnBotChatEvent, along with their method-info pointers. These pointers are resolved by token in its static constructor. It names no base type, so it cannot be used where a view is expected. It also offers no way to take a pointer to a native Highrise.UI.UIChat and wrap it.

I'll make UIChat derive from UIView and give it a constructor that takes an IntPtr and passes it to the base. Wrapping an existing object must not allocate anything or run a native constructor. Only the pointer is stored. This follows the pattern of other wrappers, such as PaymentMethod, which pass the pointer to their base. Other parts of the partial class probably need a check so they don't declare a conflicting base. A test should wrap a real chat pointer, then check that the wrapper can be used as a UIView and that a virtual call reaches the native object.